The Spectrum theme variant (Lightest, Light, Dark, Darkest) is fixed the first time any resource is looked up. Setting the current theme afterwards does nothing, because the colour, size and style dictionaries are already merged into the application resources and are never replaced. So an app cannot switch themes at runtime, and a test host cannot get one theme's resources without merging them into the whole application. I want a theme change to take effect while the app runs, with no stale or duplicate dictionaries left behind. I also want a way to get one theme's colour and size resources on their own, without touching the application's resources.

Today `GetValue` checks the `initalized` flag. On the first call it loads three dictionaries into `Application.Current.Resources.MergedDictionaries`: the theme colours picked by `CurrentTheme`, then the desktop sizes for that theme, then `SpectrumStyles.xaml`. It sets the flag only after all three loads succeed. The path helpers read the static `CurrentTheme` directly. The doc comment already says that changing it later does not reload anything, and that is the limitation I need to remove.

The cause is simple. Nothing keeps a reference to the merged dictionaries, and the flag can only go one way. To replace them I need to know exactly which instances to remove. So I will keep the three dictionaries in static fields as `Load` creates them. I will move the one-time loading out of `GetValue` into a private `Load`, so that `GetValue` and a new reload path share the same code. `Reload` removes whichever of the three fields are non-null from the merged dictionaries, clears the fields and the flag, and calls `Load` again, which reads the new `CurrentTheme`. Checking for null covers a reload before anything was ever loaded.

I considered swapping only the theme colour dictionary in place. The comment in `Load` says order matters: colours first, then sizes, then styles, so the styles can resolve both through the merged dictionaries. If I re-add only a new colour dictionary, it lands after the styles. The size dictionary also depends on the theme, so it has to change too. The style dictionary probably resolves its lookups when it loads, so keeping the old instance would likely leave it on the old colours. Removing all three and loading them again in the same order is the simplest way to keep that ordering true, and it uses only the code that already works.

For the standalone need, I will change the path helpers to take the theme as a parameter instead of reading `CurrentTheme`. Then a new `LoadThemeDictionaries(theme)` can build one `ResourceDictionary` that merges that theme's colour and size dictionaries and returns it without touching `Application.Current`. It leaves out the styles dictionary, since the caller only wants theme values. This looks like what the unit-test resource provider needs: `SpectrumResourceProvider.GetValue` now sends lookups there when `IsUnitTestApp` is set, and the other path goes to `GetValue` here.

The main edge case is the null path. Both helpers return null for any value they don't match, and `new Uri(null, ...)` then throws. `SystemDefault` is one of those values. The theme manager has to resolve it to a concrete variant before it sets `CurrentTheme` and calls `Reload`, and callers of `LoadThemeDictionaries` have to do the same. I will update the comment to say so. Threading does not change: all of this still assumes the UI thread, and the flag is still unlocked. The theme manager still needs a look to confirm that it sets `CurrentTheme` and then calls `Reload` on that thread. Controls that copied a resource value earlier will not refresh by themselves, so someone also needs to check how the manager tells them that the theme changed.

Tests should check several things. After `GetValue` under one theme, setting `CurrentTheme` to another and calling `Reload` makes the same key return the new theme's value. The merged dictionary count stays the same across reloads instead of growing. The colour, size and styles order is kept. `Reload` before any `GetValue` loads cleanly. `LoadThemeDictionaries` returns a dictionary that holds the requested theme's keys and leaves `Application.Current.Resources.MergedDictionaries` unchanged.